The bullet-firing code casts the result of Instantiate to GameObject in three places: the normal fire path, the robot fire path and the flying fire path. That cast is redundant noise that analyzers flag. It belongs to a wider cleanup of needless casts and temporaries across the project's scripts. Firing behaviour must stay the same: the same prefab, spawn position, rotation, velocity, sound and animation.

Each fire path in BulletController calls Instantiate with bulletPrefab and a spawn transform's position and rotation, then casts the result with (GameObject) before setting the Rigidbody velocity along bullet.transform.forward times speed. Instantiate has a generic overload that returns the same type as the object passed in. So if bulletPrefab is declared as a GameObject, the call already yields a GameObject and the cast does nothing. I should confirm that declaration, because if the field were typed as Object the cast would still be needed and removing it would not compile. In that case the fix would be to type the field as GameObject rather than keep the cast.

I'm dropping the cast in all three paths: bulletSpawn1, RobobulletSpawn and bulletSpawnFLY. I'm not changing the surrounding logic. The isFire flag, the PlayOneShot call, the "shoot" animation and RoboFireBtn.SetActive(false) stay as they are. This matches the other cleanups going in alongside it: a redundant RaycastHit initialisation, a double float cast, and throwaway temp variables. There is no runtime behaviour to test beyond what already exists. The check is that the project compiles and that a fired bullet in each mode still spawns at its spawner, facing the spawner's rotation, and moves forward at speed.